The user helper code carries redundant noise that static analysis flags and reviewers trip over. A throwaway User object is created only to be overwritten at once, a Guid is set to empty before it is reassigned, and the admin flag uses a ternary that just returns true or false. Behaviour must stay exactly the same.

Right now the method that loads a user builds a new User, then overwrites it with the awaited result of userService.GetUserByID, so the first allocation is wasted. The login path does the same with userID: it sets it to System.Guid.Empty, then replaces it with the cast result of PGSQLDataAccess.SQLExecuteScalarAsync. The IsAdmin line wraps a boolean comparison in "? true : false". None of this changes the result. It only adds allocations and reads as if the defaults mattered. Other helpers in the project probably get the same cleanup, but this file stands on its own.

I'll declare each variable at the point where it gets its real value and assign IsAdmin straight from the comparison. Semantics hold. If GetUserByID returns null, the null check still skips the assignments. If UserRole is null, the null-conditional gives null, the comparison with "administrator" is false, and IsAdmin is false as before. The Guid cast still throws in the same way if the scalar is null. A test should pin down IsAdmin for the roles "Administrator", "user" and null, and the null-user path.